The MainUI partial class has naming that misleads readers. The home-file control is a Button but is named as a toggle, along with its click handler. The list of bottom tab headers is called analyticsTab even though it holds every tab header. I want these names to match what they hold, with no change in behaviour, so the UI code is easier to follow and maintain.

Right now the field MainLeftHomeFileToggle is queried as a Button named "HomeFileButton", and its clicked event is wired to MainLeftHomeFileToggle_clicked. In the registration method, the query for "unity-tab__header" elements in MainBottomTabView is stored in analyticsTab, but the loop hooks MainBottomTabClicked onto every header, not only an analytics one. Both names point the reader the wrong way. I am renaming them to MainLeftHomeFileButton and MainLeftHomeFileButton_clicked, and the list to tabHeaders. That matches the unregister side, which gets the same tabHeaders name and loses its intermediate q variable.

The field declaration, the Q<Button> assignment, the += in registration, the -= in unregistration and the handler method itself all have to be renamed together. If any one is missed, it fails to compile. Worse, an unmatched -= could leave the handler attached. The tab-header query already runs once and then loops, so I am keeping that shape and not folding the hookup into some other mechanism. Tabs added after registration still get no handler. No behaviour changes here, so a test only needs to confirm that clicking the home file button still fires once and that tab-header clicks still reach MainBottomTabClicked after a register/unregister cycle.